Each time the simulator link receives a PMDG or SimConnect variable, it rebuilds its store of current values by scanning out the old entry and appending the new one. The store then sits in arrival order, and every update costs a full scan. Panels are handed this whole store, for example to redraw displays when power comes back. They should instead get the latest value of each variable at a fixed position for that variable, with nothing yet shown for variables not received. This keeps lookups and updates cheap and keeps the view predictable across a long session.

Today the link keeps two lists, mlPmdgData and mlSimConnectData. When a named value arrives and parses as a PMDG_NG3_SimVar or a SeveralModsSimVar, the code calls RemoveAll on the matching miField, appends a fresh entry, and copies the list into lAll. That copy goes to moCylaRix.SetPower or to every module's ReceiveSimConnectDataFromFS2020Server. So each update is a linear scan, and the variable that just changed always moves to the end. The position of any value in what the panels receive depends on arrival history rather than on which variable it is.

I want to replace the lists with arrays sized to the largest enum value plus one, using Enum.GetValues<T>().Max() and therefore System.Linq. Each incoming value is written straight into its own slot. Storing becomes a single write, and the array is still copied into a List as before, so the signatures of SetPower and the module callbacks stay unchanged. A Dictionary would also remove the scan, but it would not give the panels a stable, index-addressable view. The cost is that slots never received stay null. Every consumer that walks lAll must therefore tolerate null entries, and I still need to check the modules and SetPower for that. Sizing by Max() assumes the enum values are non-negative. If the values were sparse, the array would only grow larger, which is acceptable.

Tests should pin down behaviour end to end. For FS2020, send MCP_Heading 275 with DC power on. Dropping Line_ELEC_DCPowerOn should blank displays 9 to 11, and restoring it should show 5, 7 and 2 again. Later updates to other variables must not disturb values received earlier.